On the pressure screen, the earth pressure at the excavation bottom is too high whenever overburden lies on top of the bottom layer. The overburden is added in full and only the pressure from inside the layer is scaled by the layer's coefficient. For example, a 10 m bottom in layer 2 with 82 kN/m² on top should give 0.4·(82 + 20·6) = 80.8. Under the 15 m rule, the overburden at a deep level must also be accumulated down to 15 m correctly.

In Form10, SIHO(11, 70) is the pressure at the excavation bottom. It is built in two branches on J9 = SB(10) − 1. In the first-layer branch it is DOATU(0, 0) + DT(0, 3)·DT(0, 2)·D(26). Otherwise it is DOATU(J9, 0) + DT(J9, 3)·DT(J9, 2)·(D(26) − HS(J9 − 1)). DOATU is the vertical load at the top of the layer, and DT(·, 3) is the layer's pressure coefficient. The coefficient therefore multiplies only the weight gained inside the layer, and the overburden passes through unscaled. The ordinary levels apply the coefficient to the whole sum: level 1 in layer 2 gives 0.4·(20·6 + 10) = 52. The bottom should follow the same rule. I factor DT(J9, 3) out over DOATU plus the in-layer term in both branches. I also drop the comment that says DOATU is added directly, because that is exactly the behaviour being removed. I keep the two branches, since the first layer measures depth from D(26) directly and deeper layers subtract HS(J9 − 1).

For the test, I extend the existing oval case so that SIHO(11, 70) must equal 80.8. The old formula would give 82 + 48 = 130. I also add a 15 m rule case: Form6 with 18 entered, then Form10 and Button1003. It should give KIRI(1, 6) = 4·18 + 11·20 = 292 and SIHO(1, 70) = 0.4·(292 + 10) = 120.8. I still need to check that the overburden accumulation past the first layer under that rule already produces 292. If it does not, it needs fixing as well.